Notification helpers in the view-model layer live on a static class called Typex_Map_NotificationViewModel. The name is unclear, and it hides that these are extension-style helpers for the notification view model. We want one readable, descriptive name for that helper class, used the same way at every call site, so the workspace, settings, licence and container code reads clearly and is easier to find.

Right now every place that raises a user notification calls a static helper on Typex_Map_NotificationViewModel. In this workspace service that covers three cases. Two report PrismFeatureUnavailable, one for FindNamespaceToNamespaceObjectUsages and one for FindNamespaceUsageDetails. The third raises ErrorF with the "Visual Studio Code setup error" title when CodeCmdSetupError points at a missing file. The helpers behave correctly. The problem is the class name: it says nothing about what the class holds, so it is hard to search for and confusing to read. I am renaming the class to NotificationViewModelMapExtensions and keeping every method name, argument order and literal exactly as it is, so behaviour cannot change.

The rename has to reach every caller at once or the build breaks. The other callers are the settings code (nwq and nwr), the licence expiration watch and the service (Notify), and the container code, which uses the fully qualified Vallavan.Prism.ViewModel path for InformationalTrace, Notify and CopiedToClipboard. The class definition itself also needs the new name. I will grep for the old identifier afterwards, since anything left over is probably a stale reference. I don't think this needs a dedicated test. A clean build plus the existing notification tests should show that the calls still resolve and the messages are unchanged.